Copying domain properties onto an existing power domain tree appends the source's constituent properties to the target's list instead of replacing them. Repeated copies or merges therefore pile up duplicate entries. After a copy, the target should hold exactly the source's constituent properties.

CopyDomainProperties overwrites Id and ModeProperties outright. ConstituentProperties is handled differently: it walks the source list and adds each entry to the target's existing list, and the doc comment even says it is appended to, not replaced. Any copy onto a domain that already has constituents keeps the old ones and adds the new ones, so copying the same source twice doubles every entry. I want the list cleared before the fill so it matches the source, like the other properties. I am not assigning the source's list reference the way ModeProperties is assigned, because that would make the two domains share one mutable list. Clearing and refilling keeps the target's own list instance. The merge helper in the other file has the same append pattern, so it gets the same clear-then-fill treatment.

The method recurses into subdomains matched by Id. Each subdomain call should clear only its own list, so nested domains are covered as well. The doc comment needs updating to say the list is replaced. A test should copy one source onto a target twice, and also onto a target that already has extra constituents. In both cases it should check that the target ends up with exactly the source's entries in source order, at the root and in a subdomain.